The exchange window still reaches the coin names (for example, what the diamond and gold currencies are called) through the old route under ConstString. The new shop forms use the names straight from ConstString. This window should read them the same way. The project then builds consistently, and the exchange screen keeps showing the right currency names in its labels and warnings.

Right now this form imports ConstString as if it were a namespace. It builds its texts from ConstString.Constring.CoinName. Those texts are the "当前…" label, the "1 … 兑换 1000 …" description, and the "not enough … to exchange …" tip in the send handler. The new shop forms read ConstString.CoinName[...] directly, so the coin-name table is reachable right off ConstString. That also means ConstString is a type rather than a namespace. A plain using directive can't import a type. I switch it to using static and point all three places at ConstString.CoinName.

The indices stay as they are: 1 for the diamond currency and 0 for the coin it converts into. The format strings and the 1/1000 figures stay the same too. UIManage and UITaskItem still use ConstString.Constring for other strings, such as strRoomInGameEnterFalse and strJiangLi. So the Constring route probably still exists for non-coin text, and I leave it alone here. Whether CoinName must now live directly on ConstString needs checking in that class.

A check should confirm three things. The form compiles. Opening it shows the index-1 name in both labels. Trying to exchange more diamonds than m_Coin1 shows the tip with both names filled in.